The "Teilnehmerzahl" figure in the header of the overall CSV export is often wrong. The participant list it is built from also holds jurors and admins, so the count (list size minus one) can be larger than the number of competitor rows below it. Their birth dates also get into the youngest and oldest age shown next to it. Organisers read this header as the official field size and age range. The count should match the competitor rows, and staff accounts other than the reference judge should not affect the count or the age range.

The export builds its header from `_teilnehmerDesWettbewerbes`, which it gets from `_teilnehmerRepository.AlleTeilnehmerAktuellesWettbewerbes(_wettbewerb)`. The body loop skips only entries whose `TeilnehmerArt` equals `Vergleichsbewerter`, the reference judge. The header prints `_teilnehmerDesWettbewerbes.Count - 1` as the participant count. The existing comments say openly that the list also holds juror and admin entries, so the figure "need not equal the number of body rows", and that those entries' birth dates count toward the age range. So the mismatch is known and written down, not an accident.

The root cause is the data source, not the arithmetic. The minus one only makes sense if exactly one non-competitor is in the list, namely the reference judge. When jurors and admins come back from the repository, every one of them inflates the count. Because the youngest and oldest entries are chosen from the same sorted list, a young admin or an old juror can also widen the age range.

One option the code itself suggests is to filter locally: count only entries that are not the reference judge, and pick the age bounds from that same filtered set. That would work, but it would leave the repository method returning staff accounts under a name that says "all participants of the current contest", and other callers would probably keep running into the same trap. I would rather narrow the repository query so it returns competitors plus the reference judge and nothing else. That is a change in another file, and I still need to look at the other callers of `AlleTeilnehmerAktuellesWettbewerbes` to confirm none of them depends on getting jurors or admins back. With that done, the `- 1` in this file becomes correct as written.

In this file, then, only the comments change. The note in the body loop no longer needs to call the reference judge "the contest's juror", which blurred the difference from the juror role now excluded. The comment at the header count should explain that the minus one is there for the reference judge, who gets no body row. The comment where the list is loaded should say that it now holds only the reference judge besides competitors. I am keeping the statement that the reference judge's birth date still counts toward the age range accurate, because the age selection here is left as it is. Whether that is right deserves its own look, and I will not describe it as intended.

Edge cases: the existing comment notes that an empty list makes `FirstOrDefault` return null. Reading the birth date then throws, and `GenerateCSV` catches that and returns the partial output. Narrowing the query makes an empty result a little more likely, for example a contest with only staff accounts, so that path matters more now. The `- 1` also assumes exactly one reference judge. With none, the count is one too low. With two, the second one also gets no row, so the count is one too high.

A test should set up a contest with several competitors, one reference judge, plus a juror and an admin. It should check that the header count equals the number of body rows. It should also check that the age range ignores the juror's and admin's birth dates, which is best done by giving them the extreme ages. A second case with no participants should pin down the current partial-output behaviour, so any later change to it is made on purpose.